When a move-with-velocity step throws after the sequence manager has been locked, the lock stays held and the state-change handler stays attached. Further sequences are then blocked. A failure should show the error message and leave the sequence manager unlocked and unsubscribed.

Today the move-with-velocity handler locks the sequence manager with TargetSequenceManagerGuid and then runs its steps. If a step returns false, the `if (!state)` branch unlocks. On success the lock is held until the sequence reports Stopped. The existing comment already admits the gap: an exception thrown after Lock skips that unlock. The catch block only shows DaltelixMessageBox, so the lock leaks and OnSequenceManagerStateChange stays subscribed. I probably want the handler detached on that path too, so a later Stopped doesn't act on a dead attempt.

I'll do the cleanup in the catch rather than a finally, because a finally would also release the lock on success, where it must stay held until Stopped. The exception could come before Lock or before _sequenceManager is set, so I guard on null. Whether Unlock tolerates a lock that was never taken still needs checking. I'll also drop the stale comment. The move-to-position view has the same catch shape and needs the same fix. A test should throw from a step after Lock and assert the manager is unlocked, the handler is detached, and the message is shown.